The exhaust smoke is off at both ends. Emission is interpolated from 0 rpm, so at idle it sits above the idle multiplier. The engine RPM it reads is also too low, because the wheel rpm gets divided by 2π even though it is already per minute. Idle should give the idle multiplier and full revs the maximum.

The exhaust code lerps between emissionMultiplierIdle and emissionMultiplierMax by Mathf.Clamp01(currentRPM / maxRPM). An engine idling at idleRPM therefore already shows part of the range. I'll normalise over (currentRPM - idleRPM) / (maxRPM - idleRPM) instead. Anything below idle clamps to the idle multiplier and anything above maxRPM clamps to the maximum. That keeps the 0 rpm case at 1 and the 20000 case at 5. A setup with idleRPM equal to maxRPM would divide by zero, so the configured values need a look. The RPM conversion is being fixed alongside, with GetRPM now expected to be wheel rpm × 3.5 × 4 and no 2π.

The exhaust test's old 668.45 figure assumed the 2π division. With the corrected RPM, a wheel rpm of 300 gives 4200 engine rpm. That is past 4000, so it would just clamp and stop testing the interpolation. I'll use 200, which gives 2800, and expect 1 + 4 × (2800 − 800) / 3200. The comment should name idleRPM 800 as the lower bound. The car torque tests need their gear-change speeds redone for the same reason.